Saved progress (lights, purchased characters, selected character, music setting, per-level best scores, unlocked level, daily-bonus state, Facebook invite list) goes through a custom AppPrefs wrapper rather than Unity's own PlayerPrefs. The game should keep all of this data in Unity's standard PlayerPrefs store, using the same keys and defaults, so that persistence behaves the usual Unity way and the wrapper is no longer needed.

Right now Global.Awake reads "Lights", "CP" plus index, "CI" and "IsMusic" through AppPrefs.GetInt. SaveLights writes through AppPrefs.SetInt and then calls AppPrefs.Flush. SaveScoreOnLeaderBoard adds up AppPrefs.GetInt("Score" + i, 0) for i from 1 through LevelController.MaxLevels. The same wrapper shows up in character selection, the score screen, in-app purchases, revive, free lights, the social menu, LevelController, the daily bonus and the menu tests. I want every one of these calls on PlayerPrefs. The mapping is one to one: GetInt, SetInt, GetString and SetString keep their names and arguments, and Flush becomes PlayerPrefs.Save. I am keeping the key strings and default values exactly as they are. That way the defaults and the clamping of "CI" to the characters range work as before, and the places that batch several SetInt calls before one save still do.

I am swapping calls directly rather than keeping AppPrefs as a thin forwarder. A forwarder would leave two names for one store, and the wrapper has no behaviour that callers need to keep. Some comments mention "Flush" by name, so I am rewording them to say "Save". I probably still need to look at where AppPrefs itself is defined and whether anything else refers to it. I also need to check whether values written under the wrapper carry over, because players with existing saves could lose their progress if AppPrefs stored data somewhere other than PlayerPrefs. The existing MenuTests check that asserts "IsMusic" becomes 0 after toggling sound should now read PlayerPrefs. Tests should also confirm that a purchase persists "Lights", "CI" and "CP" across a reload.